The signing window is out of step with how a document is now described. The page count is a plain number, page sizes are a separate list that may be missing, and each signature request's box is a position plus width and height, as fractions of the page. The window still treats the page count as a list and reads box edges. The page label, the next-page limit and the signature box drawn over a requested place all need to work again. A requested signature should land where the document asks, and signed places should stay locked.

Today the window reads state.Pages as a list: the label shows state.Pages?.Count ?? 1, ShowNextPage compares against the same expression, and the page list used for clamping and sizing comes from state.Pages when it has entries. The document record now carries Pages as an int count, with the measured sizes moved to an optional Sizes list and the requests in Obligations. So the count and the sizes must come from different members. The label and next-page limit take the count directly. The size list used for clamping and for scaling fractions comes from Sizes, still falling back to one 612x792 Letter page when it is null or empty.

The obligation box no longer has Left/Right/Top/Bottom. It has X, Y, Width and Height as page fractions. The Box the view draws is built positionally as x, y, width and height in points. X and Width scale by the page width and Height by the page height. The vertical position needs the flip: the request boxes work bottom-up, so the box's lower edge is at (1 - Y - Height) times the page height. This keeps the same placement the old Top/Bottom arithmetic gave. I am reusing the existing Box rather than adding edge properties back, because the view and the placement path already take Box in that form.

Edge cases: when Sizes is absent, the Letter fallback still gives the clamp one page. The label and next-page limit rely on the count, so a document whose count and size list disagree could let the index run past the sizes. The clamp against pages.Count keeps indexing inside the size list. The Protected handling is unchanged. Signed or Invalid states lock the place and set placedPage, and pages without a request clear protection and end the field.

Other callers that build Box with initializer syntax or read state.Pages as a list probably need the same treatment, and the reader filling Sizes and Obligations needs a look. A test should cover several things. A request at X 0.1, Y 0.1, Width 0.3, Height 0.05 on a 612x792 page should give a box whose lower edge is at 0.85 of the height. A document without sizes should fall back to Letter. The next-page command should stop at the last counted page.